The RCRA process class no longer builds against the current core and library assemblies. It imports namespaces it does not use, and its status-report email call passes the receiver list in a type the file handler's SendEmail does not accept. It should compile cleanly and still send the status report with the feedback attachments.

Six of the imports at the top of this file serve nothing here: Node.Core.Biz.Parameters, Node.Core.Handler.Task, the three Node.Core.Exceptions namespaces and Node.Lib.FileTransfer. They tie the plugin to assemblies it does not need, and at least some of them probably no longer resolve, so I drop them. The companion service class gets the same cleanup. The other real break is the status-report email. Once the feedback files are wrapped as Attachment objects, fileHandler.SendEmail(receivers, attachments) is called, but receivers is probably a typed collection, and SendEmail takes an ArrayList.

I could change the declared type of receivers, or widen SendEmail's signature. But SendEmail lives outside this file and may have other callers, so I keep the fix local and pass new ArrayList(receivers). That is a shallow copy: it keeps every address and their order, and SendEmail cannot mutate the original list. The copy throws only if receivers is null. The call sits in a branch whose else logs that no receivers are set up, and I still need to check that the guard really rules out null. A test should confirm two things. A task with configured receivers sends one email to all of them with every feedback attachment. A task with no receivers writes the warning to the operation log instead.